The editor page's save handler writes the record for anyone who triggers it, even when the page is opened in view mode or the user lacks the save right for this menu. Saving should be refused with a warning in those cases, so read-only users cannot change data.

Right now btnSave_Click goes straight into validation. It checks type, identifier, discipline and description in that order and stops with a warning at the first one missing. If all are present it saves. It never looks at whether the page was opened with view=1, or whether the current user holds "Save" for this menu. Hiding the button on the client is probably not enough, because a postback can still reach the handler. So the check belongs at the top of the handler, before validation and before any write.

I'll reuse CommonService.GetAllButtonList with CurrUser.UserId and the menu id "070C3436-1408-430B-B8BD-C6D2CCB80103". The result must contain "Save". I'll also refuse when Request.Params["view"] is "1". Either case shows a ShowAlert warning and returns. Tests should pin down three things. View mode blocks the save even for a user with the right. A user without "Save" is blocked. A permitted user still gets the existing required-field warnings.